Stripping markup from a property's text hangs when a '>' sits directly before the first '<', as in "a><b". That text should instead be returned unstripped, as already happens for other stray '>' characters, so the property tab does not freeze on malformed input.

The loop in the tag-stripping code removes from the first '<' through the first '>'. The count it passes to Remove is IndexOf(">") - (iTempIndexStart - 1), which works out to gt - start + 1. The comment claims that a '>' before the '<' always gives a negative count, so Remove throws and the unstripped text comes back. That is true only when the '>' is two or more places earlier. When it sits directly before the '<', the count is zero. Remove then does nothing, the string never changes, and the while condition stays true forever.

I want to keep the existing fallback rather than invent a new one. So I will test for IndexOf(">") < iTempIndexStart before calling Remove and throw ArgumentOutOfRangeException myself. That is the same exception type Remove throws for a negative count, so the handler that returns the unstripped text should pick it up unchanged, though I still need to confirm what it catches. The comment should stop tying the throw to a negative count.

Tests should pin down three inputs. "a><b" must come back unstripped and must not hang. "a>x<b" must also come back unstripped. "a<b>c" must still give "ac".